The receiver-initialisation routine should talk to the receiver at 9600 baud and then leave the port open at 115200. Serial device settings are now written as "PortName,BaudRate" (for example "COM1,9600"), but this routine still extracts the port name as though "|" were the separator. As a result it can leave the port at the wrong baud rate. It should work with the comma format.

This method closes Comm, sets Comm.DeviceSetting to the port name plus ",9600", opens it, and writes "H" followed by an empty line. It then closes the port again, sets DeviceSetting to the port name plus ",115200", and reopens it. It gets the port name by splitting the current DeviceSetting on "|" and taking the first field. The serial wrappers now read and write "name,baud", so that value has no "|". The split returns the whole string, and the first step builds something like "COM1,9600,9600". The setters split on ',' and take fields 0 and 1, so the first step happens to land on 9600. The second step, though, builds "COM1,9600,115200", and the rate parsed from field 1 is 9600. The port never reaches 115200.

The fix is to split on "," here as well, so the port name is taken from the same format the setters use. Names such as "/dev/pts/3" contain no comma and pass through intact. A bare number in the first field becomes "COMn" in at least one wrapper, so in that case the rebuilt setting probably holds "COMn". Any other callers that still build "|"-separated serial settings need a look. A test should start from "COM1,9600" and from "/dev/pts/3,115200", run the method, and check that the port name is kept and the final setting ends in ",115200".